Three VtkScene problems need fixing. Reading GridColorItems or setting colours moves the legend range, and because the legend and the surface share one Z range object, the surface's RangeZ moves with it. A scene saved to XML and loaded again comes back wrong. The legend range and the colour ruler's coordinates do not survive under a comma-decimal culture such as de-DE, and the saved well types are appended after the default list instead of replacing it. Reading DrawerArc's attributes should also not set off a type-descriptor refresh every time. Saved scenes and the property grid must stay stable.

In VtkScene, the RangeZ setter copies Zmin and Zmax into its own rangeZ and then assigns RulerRangeZ = rangeZ. The comment there says the ruler setter stores that same instance, so both properties share one object from then on. The GridColorItems getter writes min and max through RulerRangeZ, and so do its setter and SetColors. Once the two properties share an object, any of these calls also rewrites the surface Z range. A flat RangeZ of 50..50 would quietly become 0..120 just because the property grid read the colour items. DrawerSurface has the same pattern: its RangeZ setter hands _RangeZ to RulerRangeZ when AutoUpdate is on.

My fix is to have RangeZ pass the ruler a fresh ValueRange built from its bounds. The colour code then writes into ColorRuler.RangeZ directly instead of going through RulerRangeZ. RulerRangeZ's setter already pushes its values into ColorRuler.RangeZ for serialization, so that object is the legend's real storage. Writing to it directly keeps the legend and the colour ramp in step without touching the surface range. I rejected making RulerRangeZ's setter copy in place. Other callers may rely on its current behaviour, and the aliasing would still come back through whatever object RangeZ passes in.

For XML, WellTypeColorList is a collection that the constructor fills with defaults. XmlSerializer does not replace a collection it can read: it calls Add on the existing one. So a loaded scene ends up with the defaults followed by the saved items. I will mark the collection XmlIgnore and expose a hidden array property under the same element name, WellTypeColorList. The serializer builds the whole array and then hands it to the setter, and the setter clears the list and refills it. The property stays Browsable(false) so it does not show up in the grid.

The culture problem is probably in how the ruler's coordinate text and the range values are formatted and parsed. Under de-DE, "10.5" either fails to parse or is written back as "10,5", which clashes with the comma that separates the coordinates. Those paths need InvariantCulture. I still need to check exactly where RulerRangeZ and the Coordinate text go through current-culture conversions in VtkScene and the related element classes.

The DrawerArc attribute is created again every time the class's attributes are read. If its constructor registers a type-description provider each time, each registration raises TypeDescriptor.Refreshed for DrawerArc, which invalidates the grid's caches over and over. The registration should happen only once per type, probably behind a static guard. The category assertions must still hold.

The tests should pin these points down. The legend text is "-10, 130" after SetColors. After RangeZ is set flat and GridColorItems is read, the legend shows "0, 120" and RangeZ stays at (50, 50). Setting GridColorItems back with ZMax 100 gives "-10, 100". Reading DrawerArc's custom attributes and constructing the attribute raise no Refreshed event for DrawerArc. The new XML round-trip test runs under de-DE and restores the culture in a finally block. It checks the legend range (5, 95.5), the coordinate text "10.5,20 40.5,220", and a well type list of exactly 油井, 注水井, 气井, with no extra copies of the defaults.